Several methods on PLContent (SaveAssemble, WriteTransform, LoadAssembleData, LoadObjectRunner) declare a local boolean that is always true and then compare flags against it, as in `parts.complete == isTrue` or `File.Exists(filename) == isTrue`. This is noise: a reader has to confirm that the local never changes before trusting a condition, and the pattern is likely to be copied into new code. Please clean these methods up so each condition reads the boolean directly. Saving and loading assembly XML, and runner setup, must behave exactly as they do now.

In each of the four methods the first statement declares `bool isTrue = true`. Nothing reassigns it. Its only use is as the right side of equality checks against other booleans. In SaveAssemble those checks are `parts.complete`, `slot.interim` (in two places, each behind a null check on `slot`) and `viewSlot` (also in two places). WriteTransform checks `isParts`. LoadAssembleData checks `reset`, `File.Exists(filename)`, `parts.complete` and `interim` (in two places). LoadObjectRunner checks `MainFrm.s_enableHighPerformance`.

The fix itself is simple. For any plain `bool b`, `b == true` gives the same result as `b`, so every comparison can become a direct test and the local can go. I still need to check the operand types, because the rewrite only holds if each one is a true `bool`. If `complete`, `interim` or `s_enableHighPerformance` were a `bool?` or a type with a custom equality or truth operator, then `== isTrue` and a bare test could act differently or fail to compile. The locals `viewSlot` and `interim`, along with the `isParts` and `reset` parameters, are visibly `bool` or compare like one. For the fields on PLParts and PLSlot and the static flag on MainFrm, I should look at their declarations before I call this a no-op. If any of them turns out not to be `bool`, I keep that comparison explicit.

Another option is to keep the local and give it a clearer name, or turn it into a shared constant. That still leaves comparison against a fixed true, and that comparison is the thing that makes the conditions hard to read. Writing `== true` inline would remove the local but keep the noise. The bare test is the normal C# form and needs nothing new.

The scope should stay narrow. The conditions that mix a null check with a flag, such as `!RuntimeServices.EqualityOperator(slot, null) && slot.interim`, keep the same order and short-circuit behaviour, so `slot` is still checked for null before `interim` is read. I am leaving the RuntimeServices calls and the string concatenation through `op_Addition` alone. They are just as clumsy, but changing them is a separate job with its own risks. Early returns stay where they are, for example the return in LoadAssembleData when `reset` is set, and the save path still writes the same elements and attributes. Once the locals are gone I need to make sure no other code in those method bodies still refers to `isTrue`. The compiler will flag any use I missed.

Other parts of the class, or other partial files of PLContent, may use the same pattern. It is worth searching for it, but this task is limited to these four methods, and I would handle the rest separately so this change stays easy to review.

For tests, the useful check is that behaviour does not change. A round-trip test should save an assembly that contains complete parts, interim slot parts and plain parts, then load the XML again and compare statuses, parents and transforms. Having `viewSlot` both true and false covers both the slot-space `WriteTransform` path and the local-transform path. A load with `reset` true should stop right after the slot lists are rebuilt. A load with no XML file should skip parsing. Runner loading should apply the normal map only when high performance is enabled.